The names in the drink simulation don't match what the values are. The screen-rect helper calls the bottom-left world corner "lowerRight". The tilt dead-zone check calls a vector difference an "angle". The outflow values are called "width" and "height" when they mean an exceed length and a pressure. The corner rotations are all called "perpendicular", even though one of them is a half turn. The same lower-left mix-up appears in the level manager, and a screen-edge collider labelled "top" actually sits at the bottom. I want these names fixed so the geometry can be read without re-deriving it. Behaviour must not change.

The `Rect` property on the drink controller calls `Camera.main.ScreenToWorldPoint(Vector3.zero)`. Screen coordinate zero is the bottom-left pixel, so the result is the lower-left corner in world space. The code stores it in a local named `lowerRight` and builds the rect's x, y, width and height from it. The maths is right and only the name is wrong. `MaxDisplacement` repeats the mistake: it builds `new Vector2(Rect.x, Rect.y)`, which is the rect's origin and therefore lower-left, and calls it `lowerRight` again. It then takes the distance to `Rect.center` plus .01f. Anyone reading this alongside the corner-specific code further down, which really does distinguish `Corner.LowerRight`, could easily believe the wrong corner is being used. I'll rename both locals to `lowerLeft`.

In `Update`, `directionAngle` is the difference between two normalized vectors: the new acceleration direction minus the current target. Its magnitude is compared against 0.03f as a dead zone. That value is a vector, not an angle, and the comment above it already describes it as the direction moving by some amount. `directionChange` describes it honestly. I'm renaming rather than converting to a real angle on purpose, because the threshold is compared against this magnitude and a true angle would change behaviour.

In the outflow block, the two out parameters of `DrinkCalculator.OutFlow` land in locals named `width` and `height`. They are then passed to `CalculateFlowRate` in that order. They aren't the rect's width and height, and those names clash mentally with `Rect.width` and `Rect.height` right next to them. From how the flow rate is computed, the first value is probably how far the liquid exceeds the rim and the second is the pressure driving it. I'll name them `exceedLength` and `pressure` and keep their order in both calls. Before settling on those names, I still need to check the parameter names and documentation in `DrinkCalculator.OutFlow` and `CalculateFlowRate`, so the locals match what the calculator means rather than my guess.

In the displacement-per-corner switch, the lower-right, top-right and top-left cases rotate `direction` by -90, -180 and -270 degrees. The results are named `perpendicuDirection1` through `3`. A -180 rotation gives the opposite direction, not a perpendicular one, and the name is also misspelled. `rotatedDirection1` through `3` is accurate for all three. I'm keeping the numbered suffixes so each case stays easy to match with its `endPointView` and `endPointInitial` values.

The same problem exists elsewhere, and fixing one spot while leaving the others would keep the confusion alive. `LevelManager` has an identical `Rect` getter with the same `lowerRight` local, and it gets the same rename. In `ScreenEdgeColliderCreator`, the collider named `topEdge` has its offset y at `Rect.y - transform.position.y - 0.25f`, which is just below the rect's origin. That is the bottom edge, so it becomes `bottomEdge`. Its size, offset and material stay exactly as they are. I'll also search the project for any other copies of this rect helper with the same naming.

Every edit is a local rename, so no public API, serialized field or inspector value is affected, and Unity scenes shouldn't notice. The main thing to check is that it compiles and that no renamed local shadows or collides with another in the same scope. A test should pin down the geometry these names now claim. `Rect.x` and `Rect.y` should equal the world position of screen point zero, meaning the lower-left corner. `MaxDisplacement` should equal half the rect's diagonal plus 0.01. The spilled volume for a fixed tilt and frame time should come out the same as before.